In the reporting UI, when building the list of displayable page captions, an exception thrown while checking or reading a page leaves the scripting context bound to the collection. It should always be unbound and cleared, so a failed listing does not leave stale state behind.

Right now the method loops over icc.Count, and for each index where IsPageDisplayable returns true it appends GetPageCaption to the StringBuilder and increments count. Only after the loop does it call p.UnbindScriptingContext(icc.ScriptingContext) and set icc.ScriptingContext to null. Both IsPageDisplayable and GetPageCaption probably run scripts. If either one throws, control skips the cleanup, and the context stays bound to p and attached to icc. Later uses of either object could then see that stale context.

I'll put the loop in a try and the unbind-and-null pair in a finally. I'd rather not catch and swallow the exception here, because the caller should still see the failure. I only want the cleanup to run on every path. The textBox1 assignment and the label handling stay after the finally, so on an exception they are still skipped, as they are today. A test should make a page check throw and then assert that UnbindScriptingContext was called and ScriptingContext is null. The normal path's output should stay the same.